When a room group's rooms are listed in the room dialog, the group manager's call is expected to hand back the group's rooms along with its name and number. It does not do that: the manager keeps no lookup of a group's rooms. The list should show the rooms that are actually members of the group, sorted, and still show the group's name and number.

Today the code asks RrxRoomGroupManagerBase.instanceBase().getRoomGroupDataParameters for the name, the "from" value, area, volume, offsets, unbound height, the calc-from-bottom flag, and the room array RoomsInGroup, all in one call. The manager holds no lookup of a group's rooms, so that array cannot be filled from it. I will keep the manager call only for the name and number, using the form that takes just group, paramName and paramFrom. Whether that overload exists, and whether the other param variables are still read later in this method, still needs a look.

For the rooms I cast group to an Autodesk.Revit.DB.Group and walk GetMemberIds(). Each member is resolved through revitGroup.Document.GetElement, and only those that are Architecture.Room are kept, added with addSorted so the order stays sorted. A group that is not a Revit Group gives an empty list. Members that are not rooms are skipped. A test should use a group of mixed members and check that only its rooms come back, in sorted order, and that the name is still filled.